A user who has exactly one zone and whose stored profile looks corrupt (for example, no first name) gets a corruption prompt at login, but the app pushes on to the hospital screen anyway. The prompt should stay on the login screen so the user can log in again after redownloading. Choosing Ignore should carry on to the hospital screen.

In PushNextActivity, the single-zone branch builds the HospitalActivity intent and calls ViewModel.setHeaderPathForZone. When that returns false it calls fullLoggout, which offers the logout/redownload dialog. Nothing stops there, though, so execution falls through and the next activity is started underneath the prompt. The Ignore button's handler is empty. The fix is to return early after fullLoggout and release ClickLock so the login screen accepts another attempt. Ignore then needs a way to continue, so I give PushNextActivity an optional ignoreCorruption flag that skips the check, and call it with true from the Ignore handler. This reuses the existing navigation code instead of copying the hospital-intent logic into the dialog callback.

The test corrupts the stored membership by blanking Profile.FirstName. It should check three things: the prompt appears while LoginActivity is current; backing out and logging in again brings the prompt back; and "dialog Ignore" lands on HospitalActivity.